The shared test helper that runs UI work on a dedicated STA thread starts that thread from a static constructor. The thread's own code uses the same class, so it can deadlock or fail during type initialization. If startup fails, the error turns into an opaque type-initializer exception that breaks every later test. Also, closing forms between tests waits forever when the UI thread is stuck in a test body that pumps no messages. The helper should start reliably and report a startup failure clearly. Cleanup should never hang the whole run.

Today the static constructor of Ui builds a thread, and that thread immediately touches the class's own statics: `invoker`, `errors`, and `Tick()`. The constructor then blocks on `ready.WaitOne()`. The CLR holds the type initialization lock for Ui while the constructor runs, and another thread touching Ui waits on that lock. So the STA thread's first use of those members is exactly where this can wedge or behave unpredictably. If anything in that thread throws, for example CreateControl, `ready` is never set and the constructor hangs forever. If it does surface, it comes as a TypeInitializationException that poisons the type for the rest of the process.

I'll move startup into an explicit `Start()`, called at the top of `Run` and `CloseAll`. It is guarded by a lock and returns early once `invoker` is set, so repeated and concurrent calls start only one thread. The thread body goes into `Loop`, wrapped in a try/catch. On an exception it records the failure and sets `ready`, so the caller wakes and throws a plain exception saying the UI thread did not start, with the cause as inner exception. Inside `Loop` I build the control in a local and assign `invoker` only after the control and timer are set up, just before `ready.Set()`. That way a non-null `invoker` means the thread really is ready, and the early-return check is sound. A lazy static field initializer would bring back the same type-init problem, so I'd rather use an explicit lock.

For `CloseAll`, a synchronous `Invoke` blocks until the UI thread gets to the delegate. If a previous test's body is stuck in something that pumps no messages, cleanup hangs the whole run. I'll switch to `BeginInvoke` and wait on the async handle for up to ten seconds, then carry on. The closing work stays queued and runs whenever the thread frees up. That is acceptable for between-test cleanup, and I add a comment explaining why. Errors thrown inside that delegate are probably no longer rethrown to the caller, which I accept here.

Tests should pin down three things. Concurrent first calls to `Run` start exactly one UI thread. A failure inside the thread's setup surfaces as the "did not start" exception rather than a hang. And `CloseAll` returns within its bound while the UI thread is blocked. The new settings, new-DM and legacy test classes all go through `Ui.Run`, so they exercise the lazy start.